When a survey is saved for several users at once, the page collects the new survey IDs by re-reading the newest rows of the survey table. If someone else saves a survey at the same moment, the wrong IDs can be picked up and questions get attached to another person's survey. Separately, when saving the survey or its questions fails, the page carries on anyway: it redirects, clears the edit form and rebinds the grid as if nothing went wrong, so the user never sees the error. Both the IDs and the error handling need to be reliable.

Right now `save()` runs one INSERT into `dcmain` per target user with `ExecuteNonQuery`. It then takes `empid1.Length` as a count and runs "select top N * from dcmain order by dcid desc" to build the comma-separated `dcid` list that goes into `Session["dcid"]`. That guesses the new IDs instead of knowing them. A concurrent save from another session can slip rows in between, so the top N can include someone else's surveys and miss some of ours. The count is also taken from the array length, not from the number of inserts that actually ran, so if the loop skips any entries the list is probably wrong even with no concurrency.

I'll have each INSERT return its own identity by appending "; select SCOPE_IDENTITY()" and running it through `ExecuteScalar`, then add that value to `dcid` inside the loop. SCOPE_IDENTITY is the right choice over @@IDENTITY or IDENT_CURRENT. It is tied to the current scope and session, so a trigger or another session can't change it. With this, the separate top-N query goes away. One side effect: the IDs now come out in insertion order, not descending order. Code that reads `Session["dcid"]` should only split it, but I need to confirm nothing depends on the old order. The existing trim of the trailing comma still applies.

The second problem is ignored failures. `btnsave` calls `save()` and redirects whatever it returns, so a failed save still clears the session keys and leaves the page. I'll return early when `save()` returns false. `savetm()` returns nothing, and its catch block handles the exception without telling the caller. I'll add a private `tmSaved` field, initially false, and set it to true as the last statement inside the try. Both callers, the add-question handler and `btnmodtm_Click`, then return before `btncancelmodtm_Click` and `BindGrid` if it is still false. That way the user's input and the error message stay on screen. A field is the smallest change here. Changing `savetm` to return a bool would also work, but the field keeps the method's signature as it is.

Tests should cover these cases. Saving for several users must store exactly the IDs of the rows just inserted, even when another session inserts at the same time. A forced failure in `save()` must not redirect. A forced failure in `savetm()` must leave the form and grid untouched.